The VAT form screens still call the date and number conversion helper by its old name, `GeneralClass.BrironexConvert`. The shared conversion class is now exposed as `GeneralClass.SwilConvert`. Every state form, including this JK one, has to use that name so the project builds and the turnover queries keep working.

In this JK form, the interstate sales turnover query sends the "SalesInvoice/SalesDrNote" voucher kinds and `SystemClass.General._SALES_IS` to `wsGetTaxTypeWiseTurnover`. It converts both date pickers through `GeneralClass.BrironexConvert.ToDateTime`. The start date is cut to `.Date`. The end date goes through `.AddDays(1).Date`, so the whole last day falls before the bound. The only thing to change is the qualifier on those two calls, which becomes `GeneralClass.SwilConvert`. I keep the same method and arguments, so the date bounds, the tax-type code and the direct `Tables[0]` read all stay as they are. I won't switch to plain `Convert.ToDateTime` or reshape the call. The Punjab, Chattisgarh and Karnataka forms get the same one-name rename, so a mechanical replacement keeps the forms consistent.

Other calls in this file that still use the old name need a look, along with other forms. I should search the project for any leftover `BrironexConvert`. A compile is the main check. A test should confirm that the from date is still sent as its own midnight and the to date as midnight of the next day.